The Xamarin.Android bindings for the coremedia ISO box classes expose several properties as read-only, but the Java library also has matching setters. In ProgressiveDownloadInformationBox, `Entries` can be read but not assigned, and the nested entry's `InitialDelay` and `Rate` are read-only too. The same gap exists in similar boxes such as SampleDependencyTypeBox, SampleToChunkBox and EditListBox. C# callers who build or edit MP4 boxes therefore cannot change these values, even though Java code can. The properties should become settable from C#, with assignments reaching the underlying Java setters, including for subclasses.

Right now the `Entries` property on ProgressiveDownloadInformationBox has only a getter. It calls `getEntries` and wraps the returned `java.util.List` with `JavaList<ProgressiveDownloadInformationBox.Entry>.FromJniHandle`. The nested entry type's `InitialDelay` and `Rate` properties also have only getters, which call the `()J` methods. The Java class has `setEntries(List)`, `setInitialDelay(long)` and `setRate(long)`, but nothing binds them, so in C# these properties look immutable. The fix is to add a `set` accessor to each existing property. I'd rather do that than add separate `SetRate`-style methods, because the other generated members pair a getter and setter on one property.

Each setter follows the getter's dispatch pattern. It lazily looks up a cached method ID (`id_setInitialDelay_J`, `id_setRate_J`, `id_setEntries_Ljava_util_List_`) on `class_ref`. When `GetType () == ThresholdType` it makes a virtual `CallVoidMethod`. Otherwise it makes a nonvirtual call against `ThresholdClass`, so managed subclasses don't loop back into themselves. Each setter carries a `Register` attribute with the JNI signature and a `GetSet…Handler` connector name. I need to check that the cached ID fields and those handler methods exist. If the fields aren't already declared next to the getter fields, they have to be added, or this won't compile.

The long setters pass `value` straight through `new JValue (value)`. The list setter first converts with `JavaList<Entry>.ToLocalJniHandle (value)`. That creates a local reference that is never deleted here, and a null list probably comes through as a zero handle, which the Java setter then receives as null. Since the getter returns a JNI-backed wrapper and the setter builds a fresh Java list, an assigned list won't be the same object as the one read back.

The same edit has to be made in the sibling bindings. SampleDependencyTypeBox needs it for `Entries` and the entry fields `Reserved`, `SampleDependsOn`, `SampleHasRedundancy` and `SampleIsDependentOn`, all with `(I)V` signatures. SampleToChunkBox needs it for `Entries`, `FirstChunk`, `SampleDescriptionIndex` and `SamplesPerChunk`, all `(J)V`. EditListBox needs it for `Entries`, `MediaRate` (`(D)V`) and `MediaTime`. A test should set `InitialDelay` and `Rate` on an entry and read back the same values. It should also assign a list of entries to `Entries` and check the count and contents come back the same, and confirm that a managed subclass setter goes through the nonvirtual path.